Several device-parameter transfers go wrong. If a parameter is left blank before a download, every field after it in the same write command lands at the wrong offset. A parameter stored as DataByte1Mask07 is not sized as one byte. A command list in the device parameter file that holds a single command, such as just 131, is skipped entirely. Application IDs after the first are misread. Progress can climb past 100. A failure in GetFunctions returns the exception text to the caller as if it were the result. Transfers should build correct commands, and progress should stop at 100.

The write-command builder takes the user input for each parameter. When that input is null or empty, it returns without moving `position` forward. The next parameter then writes into the slot the blank one should have held, so clearing the descriptor corrupts the date that follows it. The fix is to advance `position` by `GetParameterLength(devCommandParameter)` before returning. The blank field keeps its byte slot and the following fields stay where the device expects them. That also needs `GetParameterLength` to know every storage kind. "DataByte1Mask07" is missing, so it falls through the switch and gets whatever length the switch gives unmatched kinds. It is a one-byte masked field like "DataByte1MaskF8", so it shares that case.

The download and upload command-list parsers only split `CommandList` when it contains a comma. A list with one entry, like "131", is treated as having no commands. Checking for a non-empty string instead works for both cases, because `Split(',')` on a string with no comma returns that one item. In the application-ID loop, `GetAttribute` is called on `info` instead of on the current `node`. Every iteration reads the same element, so I cast `node` to `XmlElement` and read the attribute from it.

Progress has two overshoots. The download path adds `progBarIncrementer` whenever `prog` is under 100, which can land above 100. The upload path multiplies `prog` by 10 with no limit. I clamp both with `Math.Min(..., 100)` and keep the `(short)` cast. I'm not switching to a fixed step size, because the incrementer probably depends on the number of commands. In GetFunctions the catch block returns `ex.Message`, so a caller can take error text for real data. It already logs the error, so returning an empty string is enough.

Tests should pin down four things. Clearing the descriptor and downloading again must still send the correct date. A TAG stored as DataByte1Mask07 must write its value into the first byte of a 16-byte Transaction 18 payload. A DownloadToDevice list containing only 131 must still send command 131 with the new unit. Both upload and download progress must stay at or below 100.